The distributors grid on the a2c form only carries its visible columns. The code behind the form cannot read a row's sp_id, its DistributorID or whether the distributor is already a user. The grid should keep these values per row, hidden from the user.

Right now dgvDystrybutorzy's MasterTemplate defines only the designer-created columns, gridViewTextBoxColumn5/6 and gridViewCheckBoxColumn4/5 among them. The data bound to the grid probably also holds identifiers and a user flag. Other logic needs to read these from the selected or checked row. Without matching columns, those cell values are not reliably there to read by name. I append three columns to the same Columns.AddRange call that the designer code already uses: sp_id and DistributorID as text columns, and jest_użytkownikiem as a checkbox column. Each has Name equal to FieldName, so cells can be looked up by that name, and IsVisible is false so the grid looks the same. Declaring them inline keeps things short, though a designer re-save may rewrite them into separate fields.

The field names must match the data source's column names exactly, including the Polish character in jest_użytkownikiem. Code that reads these cells probably also needs updating and should still be checked. A test should bind sample data and confirm that the hidden cells return the expected sp_id, DistributorID and boolean values while the visible layout stays the same.